In the Itaú flash remittance, an item description (verba) longer than the configured width `tam_descr_verbas` is written at full length onto the front line. It overflows into the columns that follow, and can push later fields out of place or make the line longer than the layout allows. The same problem affects the process statement (dem_processo) lines with `tamanho_dem_processo`. Each description should be padded to its configured width and cut to it, so every front line stays exactly within the columns the layout assigns.

In the flash front builder, each message row for the recibo with tipo 0 is read in nro_item order. Its Msg is trimmed, padded on the right with spaces to iTamVerFal (the `tam_descr_verbas` width) and handed to EditaLinhaFrenteFlash at line iVerboFal, column iPosVerFal. PadRight only ever lengthens a string. A message already longer than iTamVerFal passes through whole, so the field is only a minimum width and not a fixed one. Flash_MontaDemProcesso has the same shape with iTamDemProc, and its summary says plainly that the lines are "padded but not cut". So the overflow is current behaviour in both places, not an accident of one.

The cause is simple: nothing enforces the upper bound. The comment just above the verba loop says totals are right-aligned in the last 14 columns, so `tam_descr_verbas` must be at least 14. That tells me the width is meant as a hard field boundary. A long description spilling into the total's columns, or past the end of the line, breaks that.

I could clamp inside EditaLinhaFrenteFlash. But I don't know its callers well enough to say every one wants truncation, and it would need the width passed in. The smallest fix that fits the existing pattern is to follow PadRight with Substring(0, width) at each of the two call sites. After padding, the string is at least width long, so the Substring cannot throw on short input, and short messages come out the same as before. Math.Min style checks are not needed for that reason. I'll also update the Flash_MontaDemProcesso summary to say the lines are padded and cut, so the doc matches the code.

On edge cases: if a width were configured as 0, padding gives the trimmed message and Substring(0, 0) gives an empty string. That is arguably right for a zero-width field. A negative width would already make PadRight throw, so nothing changes there. Where the totalization writes its value relative to the description may still need a look, but that logic keeps working on the same column positions.

The test should pin the truncation end to end through Montar_Arquivo_Cobranca for bank 341. I'll set carteira 112 with flash layout "XX1" and build a Layout row where everything is 0 except 4 front lines of 80 columns, verbas starting on line 2 at position 55, and a description width of 20. One Mensagens row of tipo 0 for recibo 4521 carries "TAXA CONDOMINIAL ORDINARIA DE DEZEMBRO", which is longer than 20 characters. The setup also needs the extra Recibos columns, a Lotes row for the condo account, and an empty MsgFlash row, so the flash path runs without missing fields.

The assertion picks the single record starting with "7XX1" and takes 130 characters from offset 4, trimmed at the end. It expects "02", then 54 spaces, then exactly "TAXA CONDOMINIAL ORD". That checks the line number, that position 55 is honoured, and that nothing beyond the 20th character survives. Before the fix, the tail "INARIA DE DEZEMBRO" would appear and the assertion would fail. I'm not adding a separate test for dem_processo. It is the same one-line change, and this test already shows the behaviour.